Exporting a complete project with "project export -m" and importing it again with "project import" gives a new project that has only the last revision. Its earlier revisions and its check-in history are lost, so the copy is not a real copy and cannot be used to move or restore a project. The round trip should keep every revision under its own number and the check-in history. An export folder that is incomplete should be refused cleanly, without leaving a half-made project on the server.

Today ExportProject writes ProjectInfo.json and downloads workspace 0's last revision into the Project folder. ImportProject uploads that folder as the new project's first revision. The integration test only checks that the import succeeds and the copy's name shows up in GetProjects, so it cannot notice the missing history. I plan to have the export also write each revision the server keeps under Revisions/<number>, plus the project database as Database.zip, through the V30 channel's chunked database export and import calls. The import will recreate each revision under its own number, making and deleting again any number the server no longer kept so the numbering stays aligned. The database then restores the history. Going through the database is better than replaying check-ins as plain uploads, because replaying would lose the original comments and metadata.

The test needs to pin down three things. First, an export folder that holds Revisions but has no Database.zip must fail with ErrorCode.ProjectFileNotFound, and the check has to run before the project is created, so GetProjects must not list the copy afterwards. I can test this by moving the zip out of the folder and then back. Second, "checkin show" on the copy must list "Initial Upload" and "second check-in". Third, exporting revision 1 of the copy with -v 1 must give back the first content of Main.txt. That proves earlier revisions come across with their content and not only as history entries.